The plate comparator's area rule has never worked: turning on CompareArea makes no difference, because two plates are always reported as having equal area. Area should be measured from the plate's outline, including arc edges, with any holes taken away, and compared within tolerance. Then a plate whose outline changes but whose area stays the same is flagged only for position. A second gap: moving a node load along its beam, to another point on the same edge, goes unnoticed by the position rule. Both rules should report these changes, and the rule tests should cover them.

Right now `PlateComparator.AreasAreEqual` just returns true. The rule tests work around this. `PlateKeys` leaves CompareArea out, with a comment saying why. The builder is always called with `CompareArea(false)`, and the JSON path patches `"CompareArea":false` into the settings before it builds. So the option can be switched on, but it never changes a result, and the tests hide this instead of checking it. On the node load side, `NodeLoadComparator`'s position check compares the eccentricity type, EccZ, EccY and the edge through `EdgeComparator.PositionsAreEqual`. It never looks at `a.Point`. A load that slides to another point on the same edge therefore counts as unchanged.

For the area I will work in the polygon's own `LocalCoordinateSystem` plane. I project each edge's start and end onto plane.X and plane.Y and add up the shoelace terms for the chords. An arc also adds or removes its circular segment, r²(θ − sin θ)/2. That formula still holds when the swept angle is more than π. Whether the segment adds or subtracts depends on the arc's `Clockwise` flag and on whether the arc's plane normal points the same way as the polygon's normal. I need to handle both, because an arc described in a flipped plane turns the other way when seen from the polygon. The outline's signed area and each hole's signed area are taken in absolute value, and the holes are subtracted. That way the winding of either loop does not matter. The comparison goes through `EqualsWithTolerance`, like the other rules. It needs usings for the geometry namespace, System and Linq.

I could try to judge area through the edges themselves, but `ComparePosition` already covers the shape. The point of a separate area rule is that it is independent of shape. That is exactly what lets a user tell "reshaped but same size" apart from "resized". So the area has to be a real number, worked out from the edges.

For node loads, the fix is to add a tolerance comparison of `a.Point.Value` with `b.Point.Value` to the position check. The eccentricity and edge checks stay as they are.

In the tests, CompareArea joins `PlateKeys`. The builder gets `CompareArea(k == "CompareArea")`, and the JSON is passed through without being patched. The existing "other polygon" case, a 6000 × 5000 rectangle, should now flag both ComparePosition and CompareArea. The key test proves the rule is about area and not just any outline difference. It uses a polygon with a different shape but the same area: a 6000 × 4000 rectangle with a counterclockwise half disc of radius 2000 on its right side, and a hole of 2000 by 1000π. The half disc adds 2e6π and the hole takes 2e6π away, so the area is exactly 24e6. That is probably the base plate's rectangle area, since the existing "other polygon" change keeps the 6000 width. This case must flag ComparePosition only. It exercises the arc segment, the arc's direction and the hole subtraction all at once. A wrong sign anywhere would show up as a false area difference.

For node loads, I add a "moved along the beam" change that sets the point to (2500, 0, 0) and keeps the edge. It should flag ComparePosition and nothing else.